Object-typed startup arguments only work today when the value's type can go through XML serialization. Types that XML serialization cannot handle, such as ones without a public parameterless constructor or with state that is not public, cannot be handed to a started process. Each such value also takes two arguments, its type name and its XML. Any [Serializable] value should make the round trip intact as one argument after its "-Name". That lets launchers pass richer objects without reshaping them for XML.

The serializer walks the properties of T that carry StartupArgumentAttribute and writes "-Name value" pairs, skipping properties left at their default. For a property typed object, it now writes two tokens: the value's AssemblyQualifiedName and its XML from Zendeno.XmlSerialization.SaveObjectToXmlString. Reading back resolves the type with Type.GetType, advances the enumerator (throwing through Zendeno.CommandLine.ThrowBadArgument if the XML token is missing), and feeds the text to an XmlSerializer for that type. This ties object arguments to whatever XmlSerializer accepts, which is the limit I want to remove.

I'll switch object values to a BinaryFormatter serialization held in a MemoryStream and written as one base64 token. Reading decodes arg.Current and deserializes it, with no separate type lookup and no second MoveNext, because the binary stream carries its own type information. Base64 fits a command-line argument well: it has no spaces to quote, and its alphabet never contains "-", so a value can't be mistaken for the next switch name. The other branches, such as IntPtr written as an invariant-culture Int64, stay as they are. The class summary must now say that object values need to be [Serializable] and travel as base64 binary.

Edge cases: a non-serializable value will now fail when written, not when read. Large objects make long arguments, so probably the launching side still needs a look. A malformed token fails in FromBase64String. Tests should round-trip a [Serializable] object with private state through both directions, check that it takes exactly one token after its "-Name", and check that an object property left at its default still writes nothing.